The Kochava attribution payload comes out empty in two cases. One is when attribution was already stored by an earlier run and is not fetched again. The other is when the tracker reports no attribution. In both cases the device id and any saved attribution details are lost. The payload should carry the stored values, or at least the device id, so downstream analytics still get them.

Right now `attributionPayload` is only filled in the branch that parses the tracker response and calls `LocallyStoreKochavaAttribution`. When that branch is not taken, the payload keeps whatever it started with, probably an empty default. That happens even though `localKochavaCountryCode`, `localKochavaIdentifiers`, `localKochavaDeviceUa`, `localKochavaOriginIp`, `localKochavaDeviceModel`, `localKochavaDeviceOs` and `retrievedKochavaDeviceId` are already available. I'll add an else branch that builds the payload from those stored values. That way a later run reports the same attribution as the run that first stored it. Some of these values may be UNKNOWN or empty, and I pass them through as they are.

In the parsing method, when the response is exactly `{"attribution":false}` or is empty, the code sets `localKochavaIdentifiers` to UNKNOWN but returns a default payload. I'll return a payload that holds only `kochavaDeviceId`, using the named `kochavaId` argument so the other fields keep their defaults, and I'll update the comment to match. A test should check three things. A run with stored attribution yields a payload equal to the stored fields. A no-attribution response yields a payload with just the device id. An empty response behaves the same way.